When Step fails partway through, after it has already taken a semaphore permit and a slot, nothing gives them back, because GetRecords is never called. That user's permit for the query stays held, and later queries can stall. Separately, clearing a user's slot pools does not clear that user's pool. Both should release correctly.

Step calls AcquireIterator first and then does a lot of work: it resolves the SchemaLocation and options from requestKey, builds the iterator, and attaches the state listener. Any exception in that work escapes with slotKey held. The comment says only GetRecords's finally block releases the permit, and a failed Step never reaches GetRecords. I'll wrap everything after the acquire in a try. The catch calls ReleaseIterator with the same connection, queryId and slotKey, then rethrows. I don't want to move the release into a finally inside Step, because a successful Step still has to hand the permit on to GetRecords. I'll update the comment to state that contract.

In the pool-clearing loop, the match uses key.StartsWith(user + ":"). The slotPools keys are probably the bare user, so that prefix never matches and nothing is cleared. I'll compare with key == user, but I still need to check how the keys are built where the pools are created. Tests should cover two things: a Step that throws leaves the permit count unchanged, and clearing for a user empties that user's pool and no other user's.